The code that reads the safe-area config file uses the vague local names `text` and `array`. It is hard to see at a glance that one holds the path to cache-cfg\tz.safeare.enable and the other holds that file's lines. Rename them so the load logic explains itself. Keep the behavior exactly as it is. That covers the defaults, the margin on the first line, the "enable:1" check, and the tolerance for an empty file.

Today the page sets the checkbox on and the margin to "100". It then builds the path from the base directory plus "cache-cfg\\tz.safeare.enable" and, if that file exists, reads all its lines with Encoding.Default. The first line goes into tb_aq_margin inside a try/catch. If no line trims to exactly "enable:1", the checkbox is unchecked. The only problem is readability. `text` suggests the file's content rather than its path, and `array` says nothing about what it holds. I'll call them `cfgPath` and `lines`, because those names match how each value is used.

This is a pure rename inside one method, with no change to control flow. The comment that mentions array[0] has to be updated to say lines[0] so it still matches the code. Neither local escapes the block, so nothing else should need editing. The empty-file case still throws on index 0 and is swallowed, so the margin stays at 100. A test can pin this down: "80\r\nenable:0" should give margin 80 with the box unchecked, an empty file should keep 100 and uncheck the box, and a missing file should keep both defaults.